After moving to the newer MudBlazor release, the service dialog's progress indicator no longer works with the percentage text nested inside it. The dialog should render without errors and still show the progress text alongside the bar, so users can see how far the operation has got.

The `container` builder opens a progress component and sets `Value` to `(double)Progress` and `Color` to `Color.Primary`. It then passes a `ChildContent` fragment that renders a `MudText` with `Typo.subtitle1` holding the progress text. Other parts of this upgrade also adapt to the new API: `MudChip<string>`, `MudList<string>`, `Overlay` in place of `DisableOverlay`, and `ActivatorContent` in place of `ButtonTemplate`. So the progress component probably no longer accepts `ChildContent` the way it used to, and supplying it fails at render time. I still need to confirm that against the library.

I won't try to find another slot inside the component. I'll keep the same fragment as a local `RenderFragment`, close the component, and emit the fragment with `AddContent` right after it. That makes the text a sibling of the bar instead of a child. I can reuse sequence 10, because the attribute that held it goes away, and the outer sequence stays increasing (8, 9, 10, 17). The inner sequences 11–16 belong to the nested builder, so they are unaffected. The text will no longer sit over or inside the bar, so the spacing may need a look. A test should check that the dialog renders without throwing and that the progress text appears next to the bar.